When something is dragged over the symbol palette in the model library, the cursor effect is wrong. Users whose selected role cannot edit the library still see a Move cursor. Objects that cannot be copied show "not allowed" only for editors. A drop should be offered only when the object can be copied and the role may edit the library.

Right now the handler sets e.Effects to None when CanCopy(simObject) is false and the selected role's CanEditLibrary is true, and to Move in every other case. That logic is backwards for the role check. A role without edit rights always gets Move, whatever is being dragged. A non-copyable object is rejected only when the role can edit. The comment above says the effect depends on both conditions. The intended rule is plainly "None unless copyable and editable." The negation simply got applied to only one of the two operands.

So I turn it into a disjunction of the two negated conditions: !CanCopy || !CanEditLibrary gives None, and anything else gives Move. This is the De Morgan form of "allow only if both hold." The comment says both handlers recompute the effect on enter and move. The other handler, and probably SymbolPaletteDrop itself, still needs a look to confirm they use the same rule and don't accept drops the cursor forbids. Tests should cover all four combinations of copyable and editable, and only copyable with editable should give Move.